When the taskbar sits on the left or top edge of the primary screen, this window appears in the wrong place. It lands off the working area instead of beside the main form. It should line up next to the main form for every taskbar edge.

The placement code checks which edge of the primary screen's WorkingArea is offset to infer where the taskbar is. It then centres this window on the main form (Program.DataManager.FormInstance) near the screen corner on the taskbar's edge. When WorkingArea.Left is greater than 0 it computes xLoc as Left minus half the form width. For the top case it computes yLoc as Top minus half the form height. Both subtractions push the window toward or past the taskbar edge rather than into the working area. Subtracting is only correct when measuring from Right or Bottom, as the other axis in each branch does.

The fix is to add the half-size offset when measuring from Left or Top, keeping the "- this.Width / 2" and "- this.Height / 2" centring terms. The Right/Bottom branches stay as they are, though the remaining ones probably deserve a look. A test should place the taskbar on the left and on the top and confirm the window is centred over the main form inside the working area.